The Unit model keeps furnish type, role, status, tenant role and unit type as plain integers. The gRPC UnitService compares and assigns these fields against its unit enums, so the service does not compile. It needs to build and be registered alongside the other services.

Today the Unit model declares UnitFurnishType, UnitRole, UnitStatus, UnitTenantRole and UnitType as int. The UnitService code assigns request.UnitRole straight into unit.UnitRole and filters queries with comparisons such as x.UnitStatus == UnitStatusModel.Ussold. Those only type-check if the entity properties are the enums themselves. I could add casts everywhere in the service, but that spreads conversions through every query and update. Typing the properties directly as the SOLRITRA.GrpcService enums (UnitFurnishTypeModel, UnitRoleModel, UnitStatusModel, UnitTypeModel) keeps the service readable and lets EF Core store the underlying integer. UnitTenantRole reuses UnitRoleModel, which needs new Owner and Tenant members.

The service also has to move to the renamed sentinel values (Urnull, Usnull, Uftnull, Utnull), and the Accounts model needs the same treatment for BillFor and PaymentStatus. Existing rows hold raw integers, so each enum's numeric values have to line up with what is stored. A test should round-trip a unit and check that the sold and available filters return the right rows.